The sketch Fillet command's panel starts with Fillet Type set to a circular arc. Selecting a corner and confirming therefore rounds it right away. The panel should instead default to a sharp corner (no fillet), so rounding happens only when the user explicitly picks an arc type.

The FilletType parameter on the fillet command is declared with Param Default = IwVertexFilletType.CircularArc, so a freshly opened panel already asks for an arc. I'm changing that default to IwVertexFilletType.None, which leaves the corner sharp until the user chooses otherwise. Because the attribute is DialogDefaultable, a remembered dialog value could still override this. I need to check how the stored defaults interact, since a user who previously saved CircularArc probably keeps it.

The existing sketch test selects the corner at (0, 0), runs SketchFilletCommand, sets only FilletRadius to 3, pops the mode and samples each curve. It relied on the old default. Under the new default it would produce a sharp corner, and the expected points would no longer match. I'll keep a reference to CurrentFilletCommand and set FilletType to CircularArc before the radius. That way the test still pins down the arc geometry. I'll also update the comment to say the default is a sharp corner. A separate check that an untouched panel leaves the rectangle's corner sharp would be worth adding.